When the retry policy gives up on fetching the feature-toggle config from the CDN, network errors (HTTP request failures, web exceptions, timeouts) escape as exceptions. They should come back as a failed Result, just like a non-success response does, so callers handle one failure path. A caller's own cancellation should still propagate.

Right now the method logs, runs CallEndpoint through _retryPolicy.ExecuteAsync, and then branches on response.IsSuccessStatusCode. The comment says the final failing response is reported as a failed Result. That only covers the case where a response exists. If the last attempt throws HttpRequestException or WebException, or an HttpClient timeout surfaces as OperationCanceledException, the exception leaves the method and callers expecting a Result get a crash. I'll wrap the ExecuteAsync call in a try/catch with an exception filter and return Result.Fail<string> with the exception message. The filter matters. Catching every Exception would hide real bugs. Catching every OperationCanceledException would turn a caller's deliberate cancellation into a failure, so I only treat it as a failure when cancellationToken.IsCancellationRequested is false.

Tests should cover four cases. The first throws HttpRequestException on every attempt and expects a failed Result. The second simulates a timeout with the token not cancelled and also expects a failed Result. The third cancels the caller's token and expects OperationCanceledException to propagate. The last checks that success and non-success status paths behave as before. I should also confirm what the retry policy itself handles, since it probably already retries these exceptions before rethrowing.